When the report is run and every column dropdown (Column1 to Column10) is left on a blank entry, the "Please select at least on Field" prompt does not appear, probably because the blank entry's text is whitespace rather than empty. The report should be refused with that message whenever no real field is chosen. The Group Status check on the group save form has the same gap.

The report validation compares each of Column1 through Column10's SelectedItem.Text to "" and shows the message only if all ten are exactly empty. The placeholder entry in these lists probably carries a space, so a whitespace-only selection fails the test and the code goes on to build a report with no columns. The Group page's GroupStatus check has the same weakness. I'll wrap each SelectedItem.Text in Trim before comparing. That keeps the And-chain and the message text unchanged, and text made only of spaces now counts as nothing selected. I'm keeping the Text comparison rather than switching to SelectedValue or SelectedIndex, because I don't know that the placeholder's value or position is consistent across the lists.

Tests should pin both paths. For reports, pressing ShowReportButton with no columns set must return exactly "Please select at least on Field to include in the report.". For groups, posting a valid GroupName with GroupStatus set to " " must return "Please choose a Group Status".